The test character's face is built at unit scale on RealFacePosition with a 1.6-unit face quad. Code that reads or changes the face's local scale therefore sees different numbers than on the real character. The face should keep its on-screen size but carry the real scale split.

Right now the character builder creates RealFacePosition at the default scale and puts the NewFaceAnimation_newnewnew quad under it at 1.6 by 1.6. The face comes out the right size, but the split between parent and quad is probably not what face-related code expects. Anything that scales, swaps or measures the face relative to its parent would get a factor of 1 where it expects a small parent scale. I'll set realFace.localScale to Vector3.one * 0.16 and size the quad at 10 by 10. The product is still 1.6, so the world size of the face stays the same. I prefer this to adjusting the code that reads the face, because the test rig should mirror the player's hierarchy.

The edge case is the hat and goggles anchors that hang off defFace. Their x and y offsets should land where they did, assuming Quad maps width and height to localScale. But the parent scale also shrinks z, so the -0.1 depth offsets probably end up closer than before, and that needs a look. A test should pin down that the face's world size stays 1.6 and that RealFacePosition carries the 0.16 scale. It should also check that the hat and goggle anchors still sit in front of the face.